Every factory's CreateUnmanagedWrapper, which builds the native wrapper for a managed plug-in, first casts the plug-in object to its managed interface (IInterfaceServer, IIAtmosphericContainer, IIADTStyle and so on) before handing it to the wrapper's __ConvertToUnmanaged. That cast is checked only at run time. A plug-in class that does not implement the interface fails late with an invalid-cast error instead of at compile time, and it hides the actual plug-in type from the conversion. The plug-in object should reach the conversion unchanged, in every factory across the bindings.

Today each factory's CreateUnmanagedWrapper takes a `global::Autodesk.Max.Plugins.X` instance and calls `Wrappers.X.__ConvertToUnmanaged`, but only after an explicit cast to the managed interface `global::Autodesk.Max.IX`. Examples are IInterfaceServer, IIAtmosphericContainer, IIAutoMParamDlg, IIADTCategory, IIADTStyle and the IIBaseScriptControl/IIBaseWireControl family. Nothing is returned. Whatever native object results stays with the wrapper machinery. The same pattern repeats in many other files, including the MaxSDK, RenderingAPI and Util namespaces and the INode and Action families.

The trouble is the cast itself. C# allows an explicit cast from a non-sealed class to any interface, so these lines compile whether or not the plug-in base class actually implements the managed interface. A mismatch only shows up as an invalid-cast exception when a plug-in is registered. The cast also fixes the static type at the interface. That means overload resolution on `__ConvertToUnmanaged` can only ever see the interface, never the concrete plug-in class, which is what the conversion really works on: it builds a native object that forwards into the managed implementation.

The fix is to pass `pluggableClass` straight through in every factory. Then the compiler, not the runtime, checks that the argument fits `__ConvertToUnmanaged`, and it picks an overload that accepts the plug-in type if one exists. I could keep the cast and add a runtime type check with a clearer error message. That would still defer the failure to run time, and it would add noise to hundreds of near-identical methods. Dropping the cast is smaller and catches more.

This only compiles if each wrapper's `__ConvertToUnmanaged` accepts the plug-in type, either directly or through an implicit conversion. I still need to check every wrapper class's signature. Where a parameter is typed as the managed interface, the plug-in base class must implement that interface, or the signature must widen. Any factory where this fails to compile is exactly a mismatch the old cast was hiding, and I should treat it as a real finding rather than patch it back with a cast. The change must be applied across all files that follow this pattern, not just this one. That includes the hand-written factories with comments, like IProjectionModType, ISurfPosition and ITrackViewNode.

Null behaves the same before and after. Casting null to an interface yields null, and passing it straight through also delivers null to `__ConvertToUnmanaged`. Whatever that method does with null is unchanged, and I won't change it here. The `Marshal` overloads, which go the other way, from handle to managed object, are left alone. Their return types stay the managed interfaces.

A test should register a plug-in derived from a few of these base classes, for example Plugins.InterfaceServer and Plugins.IADTStyle. It should confirm that CreateUnmanagedWrapper completes and that native calls reach the managed overrides. A build of the whole binding set is the main regression check, since any type mismatch now appears at compile time. A null-argument case would pin down that the behavior for null is the same as before.